In the report center, the Sales Quantities report (date range) and the monthly report can be viewed but not printed on the cash register, unlike other reports. They should print there after being viewed, just like the POS report.

Each report entry has a Yerel function that returns a tuple: an error message, the report text, and a bool. For the Satış Adetleri entry (two dates, text from SatisAdetMetni) and the monthly entry (one date, text from AyMetni), the success path passes false as the third value. Other reports can be sent to the cash register, so this bool is probably what controls that, and false is the cause. The simplest fix is to set it to true on the success paths of these two entries. I keep the error paths ("Birinci tarihi geçersiz.", "Tarihi geçersiz." and so on) at false, because an invalid date must not produce anything to print. The Dar variants stay as they are, since they only return text.

A test should select Satış Adetleri and request printing before viewing. That must fail with "Önce belgeyi görüntüleyin". Then it should view the report, confirm the view contains "SATIŞ ADETLERİ RAPORU", print again, and check that the panel reports "BELGE YAZARKASADAN YAZDIRILDI" and that the register output contains the report header. The existing POS print check stays alongside it.